The product-control UI tests mostly bypass the screens they claim to cover. They run view-model commands directly to add, switch off and open a schedule, and they build carousel pages by hand from the carousel's template instead of pressing the product page's tabs. Because of this, a view whose bindings stop working after it leaves and returns to the screen still passes. The maintenance test hides exactly that by rebuilding the view after a filter reset. The tests should do what the user does and check what the user sees, so that these regressions fail.

Right now the schedule tests call `AddScheduleCommand`, set `Enabled = false` on the listed item and run `ScheduleToggledCommand`, then open the row with `NotifyRowTapped(0)`. `ShowCarouselPage` takes the `CarouselView`'s `DataTemplateSelector`, creates the content for the matching item, sets its `BindingContext` and `Parent`, and returns it. None of this goes through the tab selector, the add button, the switch or the cell. After the filter reset, the maintenance test builds the view a second time and reads `PercentageText` from the view model. That can only show whether the view model updates. It cannot show whether the view on screen does.

The maintenance view is where this matters. It binds to the product controller's `Disposable`, which it reads once in the constructor. The product page gives the controller a new one each time it comes back on screen, so after the reset modal closes the view can still hold bindings to a disposable that is already gone. Reading it inside `WhenActivated` fixes the view. In the test I keep the same view instance from before the modal, find the `ConsumablesContainer` grid, and wait for its single row's `PercentageLabel` to read "100%". That checks the screen and not the view model.

For the carousel I change `ShowCarouselPage` to take a tab automation id. It presses that tab on the page's `TabScroller` and waits for a view of type T under the page. The real renderer then decides what is shown, and no hand-built view lingers. The callers pass "MAINTENANCE", "HISTORY", "SCHEDULE" and, in the other test file, "CROSSWAVE". Its copy of the helper gets the same change.

The add button sits in the schedule `ListView`'s header. A header is not among a `ListView`'s logical children, so a search of descendants will not find it. I get it through `IListViewController.HeaderElement` and press "AddScheduleButton" inside it. Both schedule tests share this helper.

Switching off and opening a row are where a real-user approach gets racy. The schedule list is rebuilt on every robot report. Under the test runner those reports reach the view model on an MQTT thread, not the UI thread as on a phone. A switch or row replaced mid-touch takes no input, and the view model ignores a toggle that arrives while it is rebuilding. So the switch-off helper loops with a 20-second deadline and a 500 ms sleep until the cloud reports `enable` false for that id. On each pass it finds the first `Switch` with a non-null `BindingContext`, and only if that switch is still on, sets `IsToggled` through `SetValueFromRenderer` as a platform renderer would. Re-toggling only while the switch shows on keeps this from flipping the schedule back. The open helper taps the first `ViewCell` and retries when the tap fails with an `AggregateException` wrapping an `InvalidOperationException`, which is probably what a replaced cell gives. It allows up to three attempts, so a real failure still surfaces, and then waits for `EditSchedulePage`.

What the tests should pin down: pressing a tab shows the matching view, and the add button opens the editor. Turning the listed switch off really reaches the robot, and tapping the row opens the schedule with its delete button. The maintenance row's own label changes to 100% after a reset, without rebuilding the view. The delete, save and video steps stay on their commands for now.